The Resources constants class uses names that say nothing about their values, and many of them mislead. The success string "OK" has a second name, fields. Three constants all hold a single quote. Invoice columns are named after violations, employees and reasons: violationID holds "ProductID" and employeeId holds "ProductName". Validation messages are named after labels: lblInvoiceNo holds the "enter symbol" message. This makes the sale screen code and its tests hard to read and easy to get wrong. The constants should have names that describe what they hold, with one name for each meaning. The values themselves must not change.

Today this class is a bag of string constants. Many of the names have nothing to do with the values. Done is "OK", and fields is a second alias for it. The invoice screen compares customer.Get against Resources.fields, while the tests compare the same kind of result against Resources.Done, so one success check goes by two names. FILTER, FORMED and ITEM are each just "'". The invoice-line block runs fields21/22/23/18 and fields15 next to violationID, employeeId, reasonID, columnName_descriptionViolation and columnName_originPrice, but the values are plainly ProductID, ProductName, UnitName, ID and Total. The messages have the same problem. txtInvoiceID, lblInvoiceNo, lblCustomerID and lblCustomerName look like control names but hold "choose customer", "enter symbol", "enter number" and "enter customer name" prompts.

The cause is just naming. No behaviour is wrong, but a reader of the grid setup sees r[Resources.violationID] and has to look up the constant to learn it means the product column. That is where mistakes creep in.

I plan to rename every misleading constant to match its value and role, and to keep every value byte for byte. Column names get a columnName_ prefix. Stored-procedure arguments get param_ (param_CustomerID, param_Number). Sale messages take the sale_ prefix the good ones already use. The fixed product-lookup rows become import/other cost code and name pairs plus blank ones, and the customer lookup constants say what they are. For the duplicates, I drop fields and point callers at Done. I also keep one QUOTE in place of the three single-quote constants. I considered leaving the old names as aliases of the new ones, but that keeps the confusion alive and invites more of it. Since every caller is inside the project, a clean rename is better.

Two values collide on purpose and must stay separate. "Number" is both columnName_invoiceNumber and param_Number, and "Total" is both columnName_total and columnName_viewedTotal. One is the screen's column and the other is what Pr_InvoiceViewByID returns, or the procedure's argument. Folding them would tie unrelated meanings together, so I keep distinct names and update the comment that named fields15 and columnName_originPrice. The four empty or one-letter lookup values keep their values too, even where two are the same empty string.

Every use of an old name has to move: the invoice form's grid-row setup and history loading, the data tests and the form tests. Other files that use FILTER, FORMED, ITEM, fields or the old message names probably exist as well, since the SQL fragments are likely built elsewhere. I need to search the whole solution and let the compiler find the rest, because a missed reference is a build error, not a silent bug. Anything that reads these names by reflection or from designer files still needs a look.

For tests, the existing ones are the right check once they use the new names. They should still assert that the product lookup's third row is "E". They should also pin the "enter symbol" prompt on a save without a symbol and the "number exists" prompt on a duplicate number. And they should show that Get returns Done and that Pr_InvoiceViewByID returns the product name, quantity and unit price. If these pass unchanged apart from the names, the values kept their meaning.